Flipping a selected polygon annotation from the toolbar moves it away instead of mirroring it where it is. The vertices land far from the polygon's bounding box and no longer match the bounds the base class flips. A flip should mirror the polygon in place, about the middle of its own bounding box, and its vertices should agree with the base class's bounds.

Today, when `FlipAboutAxis` gets a negative center, the polygon sets the axis to half the width and height of `RawBounds`. It then maps each vertex with `axis - (v - axis)`, which is 2·axis − v. Half the size is a length, not a coordinate. A polygon whose box spans Y 100 to 130 gets axis 15, so Y 100 becomes −70 and the shape jumps off its place. The base class treats center as the sum of the reflected edges and maps each edge to center − edge. So the polygon's vertices don't follow the base class's bounds either. The fix is to take `R.Left + R.Right` and `R.Top + R.Bottom` as the axis. The base class's edge swap leaves these sums unchanged, so reading `RawBounds` after the base call still gives the right value. I would then map each vertex to axis − v, the same rule the base uses. With that one rule, the explicit-center branch probably agrees with the base too, rather than doubling the value. I'll update the doc comments to say so.

A test should flip a known triangle horizontally through the toolbar. With Y 100 and 130 it should come back with those values swapped and X left alone. The same test can toggle Lock twice and check that `AllowMove` goes false, then true. The Lock command's rank choice is being corrected alongside this so that unlocking sets both ranks.